When the talk balloon opens for an NPC, it shows the portrait and the talk text, but it never shows who is speaking. The balloon's name label should show the current NPC's name each time the balloon is set up for that NPC, so players know who is talking.

Right now the setup method in talk_balloon takes npc_num. It switches the portrait through Illust.Trans and resets the _select menu position. It then hands npc_num to the text_reader at child 1/0/0. The balloon has a name slot, but nothing fills it, so it keeps whatever text it was given. I'll add a serialized _name GameObject next to _illust and set its TextMesh text from GlobalMember.Global.npc[npc_num].Name in the same method. That way the name changes together with the portrait, every time the balloon is reused for a different NPC.

I could find the label by its child index, the way the reader is found. A serialized reference is less fragile, though, and it matches how _illust is already wired. The balloon prefab in each town scene needs _name assigned to its name TextMesh. A test should open the balloon for one NPC and check the label's text, then reopen it for another NPC and check that the label changed.